The search window has three problems. On a machine with a single drive, it fails on open because it tries to preselect a second entry in the drive list. Pressing Enter in the file name box should start a search, but the key check depends on how the key's name prints. The file name box can also shrink below a usable width. Opening, searching by Enter and typing a name should all work on any machine.

When the drive combo box is filled from GetLogicalDrives, the code sets SelectedIndex to 1. The comment assumes A:\ and C:\ both exist. On a machine with only one logical drive there is no index 1, so setting it throws while the form loads. Index 0 always exists, because every machine has at least one drive. Choosing it means the preselected drive may no longer be C:\ on machines that list A:\ first. I accept that in exchange for never failing. For tb_t_FileName_KeyDown, the current code compares e.KeyCode.ToString() to "Return". Keys.Enter and Keys.Return share one value, so comparing the enum directly against Keys.Return catches either key, with no dependence on the text that value formats to.

The toolstrip text box has a Size of 100 wide but nothing stops it being narrowed. I am giving its inner TextBox a MinimumSize width of 100 and height 0, so the height stays free. Tests should load the form and check that a drive is selected, and raise KeyDown with Enter on the name box and confirm that the search thread starts.